The loan-registration view model and several nearby windows have local variables and members whose names say nothing about what they hold. A report settings object is called `model`, the registration window is held in `tipoPrestamosWindow`, and a command that checks the fixed instalment is called `ValidaPrestamo2Command`. The rate and term list builders also keep counters that are never read. This makes the loan flow harder to follow and easy to misread. The names should describe their purpose and the dead code should go, with no change in behaviour.

The view model exposes two validation commands. `ValidaPrestamoCommand` runs `ValidaPrestamo`. `ValidaPrestamo2Command` runs `ValidaPrestamo2`, which finds the open `RegistroDePrestamos` window and awaits that window's `ValidarCuotaFija`. The "2" suffix hides what the command is for. The method's own doc comment already says it defers to the window's check of the rounded instalment. So I'm renaming the property, its backing field, the `nameof` in `OnPropertyChanged`, the constructor assignment and the private method to match `ValidarCuotaFija`. The command and the window method it forwards to will then share a name.

The other edits are local tidying. Inside the save path, the `ImpresionReporte.SettingsReport` instance is named `model`. It isn't a model. It's the report settings handed to `ImpresionReporte.MostrarReporte`, so it becomes `settings`, which also matches the parameter name the report helper uses on its side. In the calculation routine, the registration window found through `Application.Current.Windows.OfType<RegistroDePrestamos>()` is stored as `tipoPrestamosWindow`. That name points to a different window type, so it becomes `registroDePrestamos`. The null check before `AgregarCliente.Focus()` stays exactly as it is. The temporary `valor` in the `IndCuotaFija == "S"` branch only feeds one addition, so I'm folding it into `calculo += CuotaFija - Cuota`. The arithmetic doesn't change.

The rate and term builders each declare `var i = 0` and increment it every pass, but nothing reads it. I'm deleting both. I considered rewriting the loops as `for` loops. That would be tidier, but it touches the control flow for no gain, so the `while` loops stay. The rates loop still runs while `contador <= 100` in steps of `1.00M`. The terms loop still runs while `contador <= 30`.

The risky part is the command rename. WPF binds commands by string. If a view binds to `ValidaPrestamo2Command` and I don't update it, the binding fails silently at runtime and the button does nothing. There's no compile error to catch it. So I'm going to search the XAML for every reference to the old property name and update it alongside this. The same applies to the related window edits going in with this work. `BtnRegistroCliente_Click_1` becomes `BtnRegistro_Click`, and the `Click` attribute in its XAML must be changed to match, or the generated code won't compile. The other renames in those windows are all local: `modalClientePrBa`, `model` for the main window, `prompPago`, `arr` for the subreport, and `numeroPrestamo` for the annulment response. None of them cross a binding boundary.

One behaviour I'm consciously not touching is the flow after the rounded calculation. `IndCuotaFija` stays "S" until something resets it. The report's data source still points at `DetPrestamo` when the reset runs. Both are documented in the comments, and they fall outside a naming cleanup.

For verification, the project should build. The registration screen's fixed-instalment button should still reach `RegistroDePrestamos.ValidarCuotaFija` with the window open, which confirms the binding survived. The rate list should still hold 1 through 100 and the term list 1 through 30. A test on the calculation should pin down that with `IndCuotaFija` at "S", the instalment grows by exactly `CuotaFija - Cuota`. Printing a loan should still produce the same report, with the same parameters and subreport handling.